BatchLoader refers to its result type as Evtero.Unit, but that name does not resolve where the class is compiled, so the class fails to build. It should use the project's actual Unit type so BatchLoader compiles and its type matches what other loader code expects.

BatchLoader derives from Loader parameterised over Evtero.Unit, and its constructor helper calls the generic __hx_ctor_evtero_platform_mobile_loaders_Loader with that same Evtero.Unit argument. The Unit type it means probably lives in the global namespace, not under an Evtero namespace, so the qualified name either fails to resolve or points at something other than the Unit the rest of the loader code uses. I want both references to name the same type by its global path, global::Unit, which also guards against a nearby namespace or member named Unit shadowing it.

The base-class type argument and the generic argument to the ctor helper have to agree, so I change both together and nothing else. Batching, the _loaders list and _loadersCompleted stay untouched. I still need to check whether any callers use the Evtero.Unit spelling with BatchLoader. A build of the class is the main check. After that, a test should confirm that a BatchLoader completes with a Unit result once all its children finish, so it can be treated as any Loader of Unit.